The role cache in the admin security logic can be corrupted when roles are deleted or the tenant changes while background handlers (such as the RoleAdded subscription) update the same cache on another thread. These mutations need to be coordinated so the cache stays consistent.

The role delete method calls service.DeleteRole and then removes the entry from the roles dictionary without any synchronization. The Tenant.Changed handler resets allRolesLoaded and clears roles the same way. At least one other subscriber, Configuration.RoleAdded, is delivered on DeliveryThread.Background, so it probably writes to roles from a different thread than these two paths. The class appears to already have a syncRoot object that other cache accesses use. Unguarded Remove or Clear racing with an add can corrupt the dictionary or leave the allRolesLoaded flag out of step with its contents.

I will wrap both mutations in lock (syncRoot) and keep the service call outside the lock so no I/O runs while the lock is held. I put the flag reset and the Clear in one critical section so other threads never see one without the other. I still need to check that every read and load path takes the same lock. A test should fire a tenant change or a delete alongside background RoleAdded events and check that the cache ends up consistent with no exceptions.